In tracePackageError, the local variable names misdescribe what GetExecutionErrorInfo hands back. The last out parameter lands in a variable called sErrDesc, the accumulator is called lErrCount even though it holds an error code, and the loop bound is called loopTo. Anyone reading the code is misled about which value is which. The names should say what each value actually is, with behaviour left unchanged.

The method walks oPackage.Steps from 1 through Count, since the collection is 1-based. For each step whose ExecutionResult is a failure, it calls GetExecutionErrorInfo and shows a MsgBox with the step name, the source and the detail. The naming is the problem. The sixth out argument goes into sErrDesc, but the description already arrives through sErrDetail, so that slot is better read as an interface ID, and I'll call it sInterfaceID. lErrCount never counts anything. It seeds lErr and lHelpContext and is then overwritten with the returned values, so lErrCode fits. loopTo becomes stepCount.

The (int) casts on lErrCount do nothing, because it is already Int32, so I'll drop them. I'm deliberately keeping the double assignment to lErrCode and the unused values, so the rename stays a pure rename and the behaviour cannot shift. The MsgBox text and the loop bounds stay exactly as they are. Sibling copies of tracePackageError elsewhere probably carry the same misleading names, so they should get matching names in the same pass. A check should confirm that the message shown for a failed step is unchanged and that every failed step, including the last one at index Count, is still reported.